The command-runner component is harder to read than it needs to be. Local variables have names like `A`, `w1`, `_go2` and `_mono5`, and one is misspelled (`waitSecound`). The "go" command splits the command string a second time even though it has already been split. It also declares a local called `scene`, which shares its name with the `scene` helper that `StartFlow` uses. I want this cleaned up so the flow logic is easy to follow, with clear names and no redundant work. Every command must behave exactly as it does today.

`StartFlow` creates a "flow" object, adds the component and configures it through a variable named `A`. The per-frame handler splits `NowWorkEvent` on commas into `words` and switches on `words[0]`, which sits in a variable called `w1`. Each case then reads its argument from `words[1]`. The exception is "go", which splits `WorkString` again into `aws` and stores `aws[1]` in a local named `scene`. That is the same string `words[1]` already holds. It is also confusing to have a local `scene` in the same class where `scene.Create` refers to something else. The "open", "close", "disable" and "enable" cases each store a lookup in a one-use temporary (`_go`, `_go2`, `_mono5`, `_mono6`) and then toggle it.

None of this is a behaviour bug. The need is readability. I'll rename `A` to `newFlow`, `w1` to `command` and `waitSecound` to `waitSeconds`. In "go" I'll drop the second split and pass `words[1]` straight to `CrossSceneSystem.The.GoScene`. In the four toggle cases I'll inline the temporaries into a single expression. I considered keeping the temporaries with better names. Each is used exactly once, though, so the one-line form reads just as clearly and removes four names.

Edge cases stay as they are. A command with no second field still indexes `words[1]` and fails the same way, because `WorkString` and `NowWorkEvent` are the same string and both splits produce identical arrays. The wait parse still uses `CultureInfo.InvariantCulture`, and the comparison stays `WorkedTime >= waitSeconds`. "go" still does not call `NextWork`, and I'm not touching that here. The order of evaluation in the inlined toggles doesn't change: `GetIntByString` runs, the element is indexed, then the property is set.

All of these names are locals, so nothing outside this method should need to change. I'll still search the project for any other reference to `waitSecound` or `w1`, in case something was copied from here. A test should run a small script through the component and check that each command behaves as before. That means "wait" holding until the elapsed time reaches the value, "open" and "close" toggling the right container entry, "enable" and "disable" flipping the right behaviour, and "go" passing the exact second field to the scene system.